In the generated billing report, the contractor's company gets paired with the client's contact person. The contractor-side text variables should show the contractor's own person instead. Reports sent out should not attribute the client's contact to the contractor.

Before the report parameters are built, ReportHandlerExtend fills Globals.Tv. It sets the LV variables from abreData.Kenndaten and then calls TextVariables.SetCalculatedLv. That call passes abreData.Kenndaten.AuftragnehmerFirma together with AuftraggeberPerson. The two values come from different parties: the firm is the contractor and the person is the client. That looks like a copy slip between the similar names. The fix is to pass AuftragnehmerPerson so both arguments describe the contractor.

I am not changing the SetCalculatedLv signature, because the call site is where the wrong value enters. Other callers of SetCalculatedLv still need a look for the same mix-up, and so does any spot where AuftraggeberPerson is wanted on purpose. An edge case is Kenndaten where AuftragnehmerPerson is empty while AuftraggeberPerson is filled. The contractor-person variable would then come out blank, so SetCalculatedLv probably has to cope with an empty or null value. A test should build Kenndaten with different contractor and client persons and check that the contractor-person text variable in Globals.Tv holds the contractor's person.